The CheckBox18 rendering code builds the project with compiler warnings about unused locals. A StringBuilder is created in two methods and never used. The second method also computes a label width from the length setting, but nothing reads it. Related table code has catch clauses that bind an exception variable and never use it. The build should be free of these warnings, and rendered output must not change.

In the first CheckBox18 method, the width mapping is needed. It turns Labellength (L1 to L5) into a LabelWidth of "100" to "300", and the label's "width-" class uses that value. The StringBuilder named stringBuilderOutput in that method is never written or read. The second method, which renders the "form-check rpt-chk" div, has the same unused StringBuilder. It also repeats the whole if/else chain for LabelWidth, and nothing later in that method uses the value. I am removing the dead local and the dead chain rather than wiring LabelWidth into the rpt-chk markup. Using it would change the HTML, and this is meant to be a warning cleanup only.

The table helpers have the same kind of warning: catch (Exception ex) where ex is unused. Changing these to catch (Exception) keeps the catch-all behaviour exactly as it is. A test should confirm that both checkbox methods, with and without IsRequired, produce the same HTML as before for each Length value. It should also confirm that the project compiles without these warnings.